The federation fixtures method builds its cache key string twice: once when reading or filling the cache, and again when evicting the entry after a missing token. If the two copies ever drift apart, eviction would silently miss. The key should be defined once so both uses always match.

Right now the method interpolates "FederationFixtures_{federationId}_{calendarSeasonId}" inline when calling GetWithCacheAsync. It then interpolates the same string again in the noToken branch to call _cache.Remove. Today they agree. But anyone who changes the key format, as the comment about keys being unique within this class invites, has to remember both places. A mismatch would leave an empty or failed result cached instead of evicted. I'll compute the key into a local cacheKey before the call and use it in both places. A class-level helper method is another option, but a local is enough for a single method and keeps the change small.

Behaviour stays identical, because the string and its inputs are unchanged. A test should pin down two things. When no token is available, the entry under that exact key is gone from the cache afterward. When a token is present, the result stays cached under that key.